Item icons on the HUD misbehave when pickups are collected quickly. Picking up an item that is already showing does not properly restart its timer: the icon can vanish early, and the store origin is ignored. A new pickup can also claim a slot that another item still holds, and rearranging icons after one expires touches the wrong number of slots. Each active pickup should keep its own slot and disappear only when its latest timer runs out.

When a pickup that is already in `_dict` is collected again, the code swaps the sprite and starts another `ShowItemIcon` coroutine. The earlier coroutine is never stopped, so it keeps running and probably clears the icon when its original countdown ends, cutting the refreshed timer short. That call also omits `fromStore`, unlike the call for a new pickup. I'll keep a dictionary of the running coroutine for each pickup type, stop the stored one before starting a fresh one, and pass `fromStore` through. I store the handle on the first pickup as well, so that a later refresh always has a valid entry to stop. Stopping the old coroutine is simpler than having each coroutine check whether it is stale. I still need to check that `ShowItemIcon`'s end-of-timer cleanup removes the `_timers` entry, or clears it, together with `_dict`.

For free slots, `image.sprite == null` alone is not enough. A slot can have no sprite while `_auxArray` still records a pickup there, perhaps while its icon is still traveling. So I'll also require `_auxArray[idx]` to be `NONE`. `RearrangeIcons` loops `4 - n` times, which is inverted: with many active items it rearranges too few, and with none it still runs. It should loop over the `n` entries in `_dict`. A test should collect the same pickup twice and confirm the icon outlives the first timer. It should also fill slots, let one expire, and check that the others stay in order.